Three problems in the camera controller. First, when the saved camera index is past the device list, so no camera is running, an orientation change still indexes the list and throws. Second, when the started camera comes up below the requested resolution and the feed is restarted, the old feed keeps running; the preview should end up on a new, playing feed with the old one stopped and freed. Third, each Android save-and-share leaks: the temporary render texture is never released, and a readback texture is created even when it is not used. Repeated shares should leave no temporaries behind.

In `MyOrientationChangeCode` I read `devices[device].isFrontFacing` to pick a mirrored or unmirrored 16:12 scale. When `device` is past the end of `devices`, which happens when a saved index points beyond the list and no camera is started, this throws. Mirroring means nothing without a feed, so I guard with `device < devices.Length` and leave the scale alone otherwise. I don't wrap the index here, because wrapping belongs to the camera-change path.

In the restart branch, the one that logs "Camera res over 100", I build a new `WebCamTexture` at 1024x768 and call `initWebCam()` without stopping the current feed. Later I take `t` from the renderer's `mainTexture` and destroy it. That read happens after `initWebCam()`, so if that method already puts the new feed on the material, `t` is probably the new feed. That needs a look. Either way, reading back the material is the wrong way to find the old texture. I capture `webcamTexture` into `t` before replacing it and call `Stop()` on it, so the feed that gets destroyed is the one that was replaced. I could have reordered the material read instead, but that still depends on what `initWebCam()` does to the material.

In `SaveAndShareAndroid` I allocate the RGB24 `Texture2D` before checking whether the screen is larger than 600 by 400, so the texture is wasted whenever that check fails. I move the allocation inside the branch that reads pixels. The `rendert` temporary is also never handed back. I release it right after `RenderTexture.active`, the camera's target texture and its rect are restored, so it is no longer active or targeted when it goes. I update the doc comment to say the release happens along with the restore. I still need to check that nothing later in the coroutine uses `rendert`.

For tests, I list a back camera that only delivers 640x480. The test should check three things: the preview's texture is a different object than before, the old feed is not playing, and the new feed exists and is playing. That needs the test harness to accept a camera name with a fixed size. The existing share test should also assert that no render-texture temporaries are left after a share. The orientation guard should hold when the saved index is past the list.